When the same source property is bound more than once through AddBinding, the "Changed" handler is attached again on every call. Change events then fire the handler repeatedly, and unbinding detaches only one of those subscriptions. Each bound source property should get exactly one subscription.

Right now AddBinding looks up the public, declared-only instance event named sourceProperty + "Changed". On every call it attaches a fresh PropertyChanged delegate, even when that property is already bound to another target. The bindings for a source object are kept in _sourceObjectsList as a BELLATORBindingCollection keyed by property. So the fix is to look up that collection before subscribing and attach only when the collection is missing or has no entry for sourceProperty. I prefer this to detaching and re-attaching, or to tracking subscriptions in a separate structure, because the existing collection already records which properties are bound.

Two edge cases matter: a source object that is not yet in the list, and a known object with a new property. Both must still subscribe. The check has to run before the new binding is added, or the entry would always be there. The other AddBinding path in the data store needs the same guard. Its removal comment should also change, because a single RemoveEventHandler per property now undoes the single subscription. A test should bind one source property to two targets, raise the event once, and check that the handler runs once. It should then unbind and check that no handler is left attached.